Several methods in this class use cryptic or misleading local names. Audio track settings are held in `ats` and `newAts`, and the audio output parser collects into `indexLst` and `descLst`. Worse, the position of the space separator is stored in a variable called `deviceId`, which suggests it is a device identifier. Anyone reading the layout copy, layout audio cleanup or audio output parsing code has to work out what each name means. Please give these locals clear, descriptive names so the code reads correctly. Behaviour must not change at all.

Right now the layout-copy path reads each window's audio track with GetAudioTrackSettings into `ats`. It copies that into `newAts` and gives the copy a fresh name built from MCAudioTrackNamePrefix, the new layout name, the source name and the next unused index. It then creates and configures the track and maps the window to it. The new name goes into `layoutAudioTracks` only when the command status is OK and the name is not already listed. The cleanup loop reads `ats` for each window. It deletes the track from the appliance only when the name starts with MCAudioTrackNamePrefix, always removes the name from the layout list, and always deletes the window's client audio. The output parser splits each "<index> <description>" string at the first space.

Nothing here is functionally broken. The problem is readability. `ats` is an opaque abbreviation. `indexLst` and `descLst` are clipped for no reason. `deviceId` is actively wrong, because it holds the offset of the separator returned by IndexOf, not an id. A reader could easily think the code extracts a device id and then parses a second index from it. That makes the parsing harder to reason about than the comment above it suggests.

I'm doing this as a plain rename: `trackSettings` and `newTrackSettings` for the audio track settings, `indexList` and `descriptorList` for the collectors, and `separatorIndex` for the space position. I'm not going to restructure the methods, pull the parsing into a helper, or switch to Split. Any of those would change the shape of the code and mix a behavioural review into what should be a zero-risk cleanup. `desc` and `index` read fine in context, so I'm leaving them as they are. The same naming sweep is going through neighbouring classes. There `s` becomes `passphrase`, `ss` and `s_ss` become `memberSettings`, and the `trial…` arrays become `recordingNames` and `rtspServerNames`. The names here should follow the same spelled-out style.

The main risk with a rename is a collision or shadowing problem. `index` is already the loop variable in the copy and cleanup loops, and in the parser it is the parsed value. I need to check that none of the new names already exist as locals, fields or parameters in the enclosing methods, so nothing silently binds to the wrong symbol. The renamed locals are all method-scoped, so nothing outside these methods should be affected. I'll still build the whole solution to confirm. The output parser handles a string without a space exactly as it does today. The rename doesn't touch that path, but it may be worth looking at separately.

No other code should need to change. The public signatures, the `audioOutputIndexes` and `audioOutputDescriptors` out parameters, and the audio track naming format all stay as they are. The comments mention only MCAudioTrackNamePrefix, the newLayout name form and the output format, not the old variable names. They can stay as they are, but I'll reread them to be sure they still match.

Existing tests should pass without edits, since this is purely a rename, and that is the main check. Where coverage is thin, a test should pin down a few behaviours. The first is the copied track name format and its use of the lowest unused index. Next, only tracks with OK status are added to the new layout, each only once, while the window mapping is written regardless. Another is that cleanup deletes only prefixed tracks but unlinks every window. The last is that parsing "3 Speakers" yields index 3 and description "Speakers", with everything after the first space kept as the description.